The report viewer and the find dialog used by the inventory-remains screen in Pririrex.Accounts still come from the old Fenrator.Common library. The other warehouse screens are moving to IXTEREN.WareHouse.Common. This screen should use the same shared report form and find form as the rest of the application, so the viewer and the search look and behave the same everywhere.

Today the class declares its `frm` and `find` fields as Fenrator.Common.ReportForm and Fenrator.Common.FindForm. In Find() and in the remains-printing method it constructs them by their bare names, FindForm with its nested Callback delegate and ReportForm(rpt, fields). Those bare names resolve through whatever using directives the file has, probably including Fenrator.Common. If IXTEREN.WareHouse.Common also comes into scope, the short names ReportForm and FindForm probably become ambiguous. The file also uses other Fenrator.Common members, so dropping the old using is probably not an option.

I see two ways to handle this. Other files either add alias usings or spell out the full name. In this class I fully qualify the field types, both constructors and the FindForm.Callback delegates with IXTEREN.WareHouse.Common. That keeps each use unambiguous without touching the usings. Before relying on this, I still need to check that the new FindForm keeps the constructor taking two Callback delegates, and that the new ReportForm keeps the (ReportDocument, fields) constructor. Owner, Text and Show() are still set and called as before. A test should open Find, check that cbFind and cbClose fire, and check that printing opens the viewer with the parameter field and the "Просмотр инвентаризационных остатков" title.